Teradata window functions lose their OVER clause when a script goes through the shared Omni form to SQL Server. `SUM(x) OVER (PARTITION BY grp ORDER BY pos ROWS BETWEEN 2 PRECEDING AND CURRENT ROW)` comes out as a plain function call. `ROW_NUMBER() OVER (...)` in a QUALIFY comes out the same way. Both results are wrong. Separately, ReEmit of Teradata text throws as soon as a window has a ROWS or RANGE frame. Window functions should keep their partitions, orderings and frame through conversion to SQL Server. ReEmit should print frames back faithfully, because analytic queries are common in the scripts we migrate.

Today the Teradata windowed call, ExtractFunctionExpression, turns into an Omni standard function call built only from Name and Arguments. Its Source, which is the WindowFrame2 holding partitions, orderings and the frame, is dropped. Nothing downstream can get the OVER clause back. On the printing side, StringOutput throws NotImplementedException for any FrameKind other than Invalid. So even the round trip within Teradata fails on `ROWS UNBOUNDED PRECEDING`.

The core missing piece is a way for WindowFrame2 to describe itself as an Omni OverClause. I want it to have the shape the T-SQL converters already produce. If there is a ROWS or RANGE frame, partitions, orderings and windowing all go inside an AnalyticClause, with Type Analytic. With no frame, the partitions and orderings sit directly on the OverClause, and the type is QueryPartitionOrder, Order, QueryPartition or Empty depending on which are present. Mirroring that shape instead of inventing another one means the SQL Server side should read it the way it already reads T-SQL input, though I still need to look at how it prints each type.

The bounds need care. When GetExcludeCurrent() is true, the frame is a BETWEEN, with Start and End as the two bounds. Otherwise Start alone is the single bound. I map a bound with one small helper that returns three things at once: its single form, its from form and its to form. GetIsExclusive() means CURRENT ROW in all three. UNBOUNDED PRECEDING has no to form, and UNBOUNDED FOLLOWING has only a to form. An offset PRECEDING exists in all three forms. An offset FOLLOWING has no single form in Omni, so that slot becomes Invalid. Offsets go to ExpressionPreceeding for a single bound, and to ExpressionBetweenFrom and ExpressionBetweenTo for a BETWEEN. Each ordering becomes a DescendableExpression carrying the sort direction, and GetNullsOrder() maps to First, Last or None.

Next, ExtractFunctionExpression sets Over from Source. On the SQL Server converter, a StandardFunctionExpression with a non-null Over currently falls into the plain-function path, which probably ignores Over. I route it through ToTsqlSetFunctionExpression by wrapping it in a SetFunctionExpression, because that path already prints OVER. The windowed case has to come before the general StandardFunctionExpression case.

For ReEmit I remove the throw and print the frame after the orderings. The output is ROWS or RANGE, preceded by a space only if partitions or orderings came before it. A BETWEEN prints as both bounds joined by AND, and a single frame prints just the start bound. A small PrintFrameBound prints CURRENT ROW, or else UNBOUNDED or the offset expression, followed by PRECEDING or FOLLOWING.

The test should check two things. First, that ReEmit reproduces three framed statements exactly: UNBOUNDED PRECEDING with partition and order, RANGE BETWEEN CURRENT ROW AND UNBOUNDED FOLLOWING, and a ROWS BETWEEN with no partition or order, which checks the leading-space rule. Second, that a framed SUM and a QUALIFY ROW_NUMBER converted to SQL Server text still contain, in order, the function, OVER, the partition and order columns, and the frame keywords.